The ZWave data layer's entity classes, Setting among them, still use the Entity Framework types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework 6 package, where those types live in a different place. As long as the generated entities point at the old framework types, the data layer cannot build or run cleanly on EF6, and old and new context types may get mixed. I want every generated entity and the context to target EF6, with no change to the model, the properties or the serialization contracts.

Right now the Setting entity derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute under that same namespace, with NamespaceName "zwaveModel" and Name "Setting". Each scalar property, settingName (the key) and settingValue, carries EdmScalarPropertyAttribute and calls StructuralObject.SetValidValue, both fully qualified into System.Data.Objects.DataClasses. In EF6 these types moved to System.Data.Entity.Core.Objects.DataClasses. So once the project references EF6 instead of the framework's System.Data.Entity assembly, every one of those references stops resolving, or resolves to the wrong assembly.

The generator writes every reference with a global:: fully qualified name. Adding a using directive would not help, because the qualified names bypass it. I therefore have to rewrite each qualified name in place, moving it from System.Data.Objects to System.Data.Entity.Core.Objects. I could rewrite the code-generation template and regenerate instead. Rewriting the namespaces directly keeps the output identical apart from the namespace. That way the partial-method hooks, ReportPropertyChanging/Changed and the DataContract attributes stay exactly as they are. Arguments such as EntityKeyProperty, IsNullable and the false passed to SetValidValue for non-nullable strings stay untouched.

The same rewrite has to happen in every sibling entity: SecurityPassword, SecurityPasswordScene, SecurityPasswordDevice and the rest. It also has to cover the file that carries using directives for System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those need to become the matching System.Data.Entity.Core namespaces, or EntityConnection and ObjectContext will still bind to the old types. The project reference to EF6 and probably the config provider registration also need a look, along with any hand-written code that queries these entities through ObjectContext. If a single file still points at the old namespace, the entity base class and the context end up from different assemblies. That shows up at runtime as a metadata-mapping failure, not at compile time.

To check it, the build should contain no System.Data.Objects references at all. A test should load a Setting through the context, change settingValue and save it, to confirm the change tracking still works. A second case should assign null to settingName and expect the non-nullable validation to reject it, as before.